The zero-calibration wizard pages are out of step with the current SDK conventions used by the other DTM5700FFBL method pages. They still use the old enum spellings for the action button state and the write operation mode. They also log failures under a log category that does not match the rest of the pages. The start-zero-calibration step should use the same button state, write context and log category as the other pages, so the wizard behaves and logs consistently.

Right now the start-zero-calibration step puts the action button in MethodPageButtonState.eCancel. It writes ZERO_CAL = 1 through Controller.WriteAsync with Priorities.High and OperationMode.eAll. In the callback, if writeResponse or its ResultCollection is null, it logs the condition under LogType.Info and returns. If StatusCode.IsError fires, it logs under LogType.Info, adds BadStatusAbortPage and invokes the callback.

The sibling pages for entering the zero time, the factory zero flow and restore factory config are moving from MethodPageButtonState.Wait to Disabled, OperationMode.Online for device writes, and LogType.Application for every _Log.Error call. This page needs the same treatment, or it will drift from the rest and probably stop compiling if the old names go away. So eCancel becomes Cancel and eAll becomes Online, the priority stays High, and both error logs move to LogType.Application. I'm keeping the flow itself unchanged: the same null and error checks, the same abort page, and the same early return when Controller or Wizard is gone. The other files in the module that still use eAll, eCancel, Info or Error need a look too.

A test should confirm three things. The write goes out with High priority and Online mode. A null response returns without adding a page. An error status adds BadStatusAbortPage and invokes the callback exactly once, with both failures logged under Application.